The NAD27-to-NAD83 conversion does not clearly reject a latitude that contains non-numeric characters, such as one with letters mixed into the degrees-minutes-seconds string. Callers should get a message starting "Bad or missing parameters:" and not a confusing or misleading result.

Nadcon2783 takes latitude and longitude as strings plus a state code, a timeout and a by-reference message. A latitude like "38AB15.0" has about the right shape but is not numeric. It probably gets through whatever checks exist now and goes on to the remote conversion, or fails later with some other error. The message the caller sees then does not point at the bad input. I still need to look at how Nadcon2783 validates its inputs today and where the "Bad or missing parameters:" prefix is built.

I want the non-numeric check to happen up front, next to the existing missing-parameter handling, so the caller gets the same "Bad or missing parameters:" prefix as for any other bad input. That is better than adding a new kind of message. The test feeds a valid longitude and state with a corrupted latitude and asserts that msg starts with that prefix. This proves the latitude alone triggers the rejection. The same guard should probably apply to the longitude, but I'll keep this test focused on the latitude.